Deleting a merged graph from the session's reports needs to work like deleting any other graph. The merged graph itself should go, a second delete should answer REPORT_NOT_FOUND, and the graphs it was built from, other merged graphs and the order of the remaining reports should stay as they were.

The existing test covers DeleteGraph only for plain reports. It deletes First, gets an empty string back, gets "COMstrings:REPORT_NOT_FOUND" on the repeat, and finds Second moved to index 0. Nothing checks a graph made by CreateMergedGraph. A merged graph holds references to its source reports, so DeleteGraph probably has to be checked for it. It may not find the merged report in the list, or it may act on the wrong entry or on the sources. I still need to read how DeleteGraph locates and removes a report and how merged reports are stored before I change anything there.

For the test I build two merges on the same source, Second, passed twice, and give them different kinds. Then I delete the later one. The test should pin down four things: the first delete answers "", the repeat answers REPORT_NOT_FOUND, the report count drops to 2, and FirstMerge is still at index 1 as the same object. That last check catches the case where a sibling merge gets dropped or replaced, or the shared source gets dropped, along with the deleted graph.